The adapter that forwards DefineProperties, GetChildren, GetChildOwner, GetChildParent, SetChildOrder, Updated and Updating from its wrapped FPersistent to the persistent and component class helpers reaches those helpers through a runtime routine whose name says nothing about what it does. The same problem runs through the codebase for string comparison, substring copy, char-to-string, resource-string loading and finalization registration. Readers cannot tell what these calls do without digging into the runtime. All call sites should use descriptive runtime names, with behaviour left exactly as it is.

Right now each forwarding method in this adapter casts FPersistent, either directly or as System.ComponentModel.Component, and hands it to Elrevia.Delphi.System.Unit.bzn together with typeof(TPersistentHelper) or typeof(TComponentHelper). It then casts the result with "as" to the helper type and calls the matching method. The routine clearly produces a helper instance bound to the object, but the name bzn gives no hint of that. Anyone reading GetChildOwner or Updating has to go look up the runtime to see what the expression means.

The same pattern shows up across the project. caz is used to compare a string against "" and test for zero. cbl takes a string, a start of 1 and a count. cbx turns a char into a string. byd takes a unit type and a "Unit:Name" key and returns a message. Finalization handlers are registered through bde in one unit, apv in two others and cdc in another. So the same operation is spelled three different ways, which is the worst kind of confusion. The fix I want is to call the runtime by names that state the operation. Here that means HelperCast. Elsewhere it means WStrCmp, Copy, CharToString, LoadResString and AddFinalization. One name per operation, used everywhere.

I could wrap bzn in a local private method inside this adapter, or add comments at each call. Both would leave the unclear name in every other file and keep the three-way split for finalization. Renaming at the runtime boundary fixes every caller the same way and needs no extra indirection. The argument lists stay the same. In this file that means the object plus the helper type. The "as TPersistentHelper" and "as TComponentHelper" casts stay where they are, so each method passes the same values as before.

This is a pure rename, so the edge cases are the ones that exist now and they don't change. FPersistent cast to Component can still be null for a non-component persistent, and the "as" cast can still yield null. I'm not altering either behaviour here. The real risk is a missed call site. Every reference to the old names across all units has to move together, including the ones in files I'm not editing in this pass. Otherwise the build breaks. I still need to check that the runtime exposes the new names with identical signatures.

For verification, the project should build with no remaining references to bzn, caz, cbl, cbx, byd, bde, apv or cdc. A test should confirm that each adapter method still reaches the same helper method on the wrapped object; GetChildOwner and GetChildParent are good checks because they return a value. It should also confirm that finalization handlers registered from the different units still run at shutdown.